When an incoming note (entrada) from the SPED C100 record is split into several entry records, one per split ("desdobramento"), each split currently carries the full freight, insurance and other-expense values, along with ValorSeguro and the ICMS-ST base. Those document-level amounts are therefore counted once per split in the exported entries file. They should appear only on split "0", with the later splits showing zero, the same way the saídas already behave. That keeps totals from being inflated when a note spans several CFOPs.

Right now the entry builder copies VL_FRT, VL_SEG and VL_OUT_DA from RegistroC100 into Frete, Seguro and Despesas on every split. Further down it also copies VL_SEG into ValorSeguro and VL_BC_ICMS_ST into VL_BC_ICMS_ST on every split. There is already a block guarded by Desdobramento != "0" that zeroes the other document-level totals, such as VrTotalItens and the sale and substitution values. Its comment says explicitly that ValorDocumento, frete, seguro and despesas are not reset there. So a note split across two CFOPs repeats freight and insurance on each line.

I could zero these fields inside that existing != "0" block. But they are assigned before it, and the ValorSeguro and ICMS-ST base are assigned after it, so the reset would have to reach both sides. It is simpler to assign them only when Desdobramento == "0", mirroring the saídas. For the later splits this relies on the defaults of notaentrada. I still need to check that those defaults render as zeros in the fixed-width output rather than as blanks or nulls. ValorDocumento deliberately stays per split, and I'll update the comment to say so.

The test should use an entry with two CFOPs, freight 40 and insurance 10. Split 0 should carry 40.00 and 10.00, and split 1 should show 000000000.00 in those positions. The trailing fields of split 1 should be zero as well. The first split's document value should stay 800.00 and the second's 500.00.